The settings view model exposes two estimated-time commands whose names are misspelled as "Pofile" and "Pofiles" instead of "Profile" and "Profiles". The typo appears in the backing fields, the public properties and the constructor's doc comment. Anyone binding to these commands or reading the code has to reproduce the misspelling, which invites mistakes and makes the names hard to search for. The commands should be named EstimatedTimeNewProfile and EstimatedTimeSyncProfiles, with no change in behaviour. Opening the estimated-time profile editor should work exactly as it does now.

Today SettingsViewModel holds two RelayCommand fields, _estimatedTimeNewPofile and _estimatedTimeSyncPofiles. Each is exposed through a public property with a public getter and an internal setter. The constructor assigns only the new-profile command: a lambda that calls NavMan.PushModalAsync with a new UI.EstimatedTime and does not await the returned task. The constructor's summary comment says the sync command and AboutLink are not assigned there and stay null unless set through their internal setters. The only problem is the spelling, which runs through the fields, the properties and that comment.

I am doing a straight rename of both fields and both properties, and fixing the name inside the summary comment so it still matches. I considered keeping the old property names as obsolete aliases that forward to the new ones. Both properties are public, though, and their setters are internal, so the only likely outside callers are views binding by name. Aliases would keep the misspelling alive indefinitely, so a clean rename is better. The command body stays the same. The sync command is still left unassigned in the constructor, so its null state does not change.

The risk is in anything that refers to these members by string, such as binding paths or other code. The compiler will not catch those. I still need to search the project for "Pofile" and check XAML or code-behind bindings, since a binding left on the old name would fail silently. A test should build a SettingsViewModel and check that EstimatedTimeNewProfile is non-null. It should also check, by reflection, that no public member still contains "Pofile", so the misspelling cannot creep back in.